An ask-reply search query that names a subset in its JSON data only stores its hits as search results. The matching documents never reach that subset, as the portal expects. Queries asked with the subset-creation and add-to-subset actions should fill the named subset batch by batch, and tests should prove it.

Today a query stores its matching documents in the search results and nothing more. The portal sends a subset name in jsonData, plus a start action and a batch-completed action. Those should create the subset once and then add each batch's documents to it. The change to the jobs test asks the query the way the portal does and checks both places. It confirms the stored hits, finds the subsets with that name for the dossier, and checks that each one holds exactly those documents. Another host on the same database may create its own subset with the same name, so the test takes every match and does not assume there is only one.

That membership check has to read document ids from a subset page. SubsetApiTests already has a DocumentIds helper that handles both a bare array and an object that wraps one. I make it internal instead of copying it, and the jobs test calls it as Subsets.SubsetApiTests.DocumentIds.